The prefab setup in AssetManager uses shared switch branches that then re-check the prefab name to decide what to attach. The obstacle branch does this for Iron Obstacle, FlatIron Obstacle, Wood Obstacle, Death Stick and Iron Edge. The dragon branch does it for Dragon, Dragon Body and Dragon Tail. Each prefab's real setup is spread across one case label and a second string comparison, so a typo or a newly added name can fall into the wrong component without anyone noticing. Each case should show directly what its prefab gets, and the built prefabs should stay exactly as they are now.

Right now the obstacle names all fall through to a single block. That block adds an ObstacleShape with fresh MeshCreatorSettings, then runs an if/else chain on the name. Iron Obstacle gets IronObstacle, Wood Obstacle gets WoodObstacle, Iron Edge gets IronEdge, and Death Stick gets a DeathStick with fireMaterial and fireAnimPrefab set. Anything else, which in practice means FlatIron Obstacle, gets a plain Obstacle. The dragon cases work the same way. All three add a SpriteRenderer from GetSprite(name). Body and Tail then add DragonChild and break out early, and only Dragon goes on to add the Dragon component and wire up its body and tail prefabs. The switch already matches on the name, so comparing the name again inside the branch only hides the mapping.

I'll give every name its own case. The step all obstacles share, the ObstacleShape plus MeshCreatorSettings, goes into a small generic helper, AddObstacle<T>, constrained to Component. It adds the shape and then returns the added component, so the Death Stick case can set its two fields on the DeathStick it gets back. I could keep the fall-through and only tidy the chain, but the silent default to Obstacle is exactly what makes a misspelled or new name pick the wrong component. Giving FlatIron Obstacle its own explicit case makes its plain Obstacle a deliberate choice.

The order of components has to stay the same. ObstacleShape is still added before the specific obstacle component, and each Dragon prefab still gets its SpriteRenderer before DragonChild or Dragon. Dragon's SpriteRenderer line is now repeated instead of shared. That is a small cost for a case that reads from top to bottom. Dragon's remaining setup after the body and tail prefabs should carry on unchanged below the new case label. The local variables stick and ring both sit in the scope of the whole switch block, and their names differ, so nothing clashes. PopupManager is getting a similar cleanup elsewhere: its popup prefabs now go through the shared Prefab caching helper.

A test should build each of the five obstacle prefabs. It should check that each has an ObstacleShape with non-null meshSettings and the expected concrete component, and that FlatIron Obstacle has a plain Obstacle. For Death Stick it should also check that fireMaterial and fireAnimPrefab are assigned. For the dragon, Body and Tail should have a SpriteRenderer and a DragonChild but no Dragon. Dragon should have a SpriteRenderer and a Dragon whose prefabBody and prefabTail point at the matching prefabs.